The print code has drifted from the current design model and needs to follow it again. It still uses old names for the barcode input mode, the MaxiCode modes and the GS1 DataBar check, so it probably no longer builds. Where it does, it risks choosing the wrong QR form or the wrong MaxiCode command. Labels should keep printing as before under the current design definitions.

Today the QR branch casts byBulleysSetting.InputMode to EnumInputModeExceptBinary and compares it to Character to pick the automatic form over the cipher form. The MaxiCode branch sets isMaxiMode2or3 for Version2 or Delivery_AlphaNumeric. The composite-symbol path calls IsGs1DataBarNotExpanded as an extension on CompositeType. All three assume a shape of the design types that probably no longer holds. The same drift shows up in code that changes alongside this file. There, EnumMAXICodeMode.Mode_0 becomes Delivery_Numeric, an arc case moves to FullCircle, and the start-code check now uses EnumCharSet.CodeNone. So I will line this file up with the current definitions and not add shims. The QR test becomes InputMode == EnumInputMode.Auto with no cast. The MaxiCode pair becomes Delivery_Numeric and Delivery_AlphaNumeric, and the GS1 check goes through the static Design.Library.IsGs1DataBarNotExpanded.

The risk is meaning, not syntax. I need to confirm that Auto really covers what Character used to select. I also need to confirm that Delivery_Numeric is the mode that should set isMaxiMode2or3, since that flag also decides whether the service class, country and post code are filled in. The comments near both spots still speak of Character and Version2 and need updating to match. Tests should pin down three things: an Auto-mode QR gives the automatic form and every other mode gives the cipher form; both delivery MaxiCode modes get the dedicated command and other modes do not; and a non-expanded GS1 DataBar composite starting with "\u000701" still has its prefix dropped.